Several later parts of the project refer to name-edit states and LCD layout and zone modes by names these enums do not define, so that code does not build. They also need three modes that do not exist yet: zone text in the user colour on every strip, and a fader layout for both the HUI and MCU sub-modes. The missing names and modes should be supported. The numbers already in use for the existing states must stay the same.

Today `NameEditStatus` has only `Default` (0) and `User`. The top-zone mode enum runs through `PostPre`, `Mute`, `Text` and `SubModeSpecific`. The HUI sub-mode enum has `Normal` (0), `ChannelMode` and `PluginMode`. The MCU one has `MeterOnLeft` (0) and `MeterOnRight`. The later parts use other words for the same states, such as `ZoneText`, `NormalMode` and `MeterOverBase`. I could rename every call site or rename the current members. Both approaches touch many places and would break code that uses the current names. So I add the other words as aliases that share the existing values. Nothing already stored or sent changes.

The truly new modes need values of their own. HUI `FaderMode` takes 3, after `PluginMode`. MCU `FaderMode` takes 2, after `MeterOnRight`. The top-zone user-colour mode takes 5, which is probably the slot after `SubModeSpecific` if `Off` is 0; I still need to confirm that. I write these numbers explicitly so that reordering the aliases cannot shift them.

One edge case is that aliased values make `ToString` and `Enum.GetName` ambiguous. Anything that logs or serialises these enums by name needs a look. Whatever consumes these values downstream also has to accept the new numbers. Tests should pin each alias to its original member, confirm the new members are distinct from every existing value, and show that the existing numeric values are unchanged.